The panel's system-info lines read "<DruckTxt10 text>: A x B" for each input string, meaning modules per string times number of strings. The panel gets these two numbers through object identifiers whose names, StringLenght and AirPressure, say nothing about what they hold. "Air pressure" is plainly wrong for a string count. This makes the code misleading and easy to break. The AirPressure name is also being dropped from the shared object enumeration, so the panel has to stop using it. The displayed text and its update behaviour should stay exactly the same.

Today the panel registers SetModuleStrings as a value handler on SDObjectNo.StringLenght and on SDObjectNo.AirPressure. Later it fetches both objects as SDNumericObject, under the locals strings and torsionspannung. For each input string it writes a label showing the strings value, then " x ", then the torsionspannung value. The comment next to the loop repeats the AirPressure wording. In the shared enum, AirPressure is only an alias for GUIstringNumber, the same value that PvStringCount and StringNumber alias. So the "torsion voltage" local really holds the string count. StringLenght probably stands for the modules-per-string value, given the format. I still need to check its enum entry to confirm it maps to GUImodulesPerStringNumber before I rely on that.

The AirPressure alias is being removed from the enum, so any use of it here stops compiling. The fix is to point the panel at the canonical names, GUIstringNumber and GUImodulesPerStringNumber. I could switch to one of the other surviving aliases, such as StringNumber or ModulePerString, but that keeps the same layer of indirection that caused the confusion. Using the GUI-prefixed values directly matches what the aliases resolve to. I also plan to rename the locals to stringCount and modulesPerString and rewrite the loop comment in the same terms. Then the label reads plainly as modules per string times string count.

Order is the main thing to get right. The first operand must stay the modules-per-string value and the second the string count, which keeps the comment's example of "2 x 12". The guard has to keep checking i against both objects' Count and against cellNo.Length. This matters because cellNo holds at most three cells, and the multi and single layouts differ. The two handler registrations keep their false, true arguments, and the order in which they are registered does not matter for behaviour. Any other code that still refers to AirPressure also needs a search across the project, because the enum change will break it.

A test should set GUImodulesPerStringNumber and GUIstringNumber to known values. It should then assert that the label for each cell shows the modules-per-string value first and the string count second. It should also check that changing either value causes a refresh, since that shows both handlers are registered on the right objects. Further cases should cover string counts larger than cellNo.Length, and objects whose Count is smaller than _inputStrings. In those cases the unmatched entries should be skipped without errors.